Contact sync misbehaves for larger address books and around failures. Only the first page of connections is read, so contacts beyond it never appear. Incremental sync also breaks down after its first pass, falling back to full listings. A photo download that fails partway leaves a truncated image file at its final path, and later code treats it as valid. Sync should collect every connection, stay incremental from pass to pass, and never leave a half-written photo. Releasing the sync source twice should also be harmless, and per-contact service objects should not be leaked.

Right now each sync pass builds one request. With no snapshot it asks for a sync token and does a full listing; otherwise `snapshot.UpdateRequest` prepares an incremental request. It calls `lastRequest.Execute()` once, folds the returned connections into the contact map (deletions remove keys, everything else is added or replaced), and stores a new `ContactsSnapshot` built from `lastResponse.NextSyncToken`. `NextPageToken` is never looked at.

There are two causes. First, the people listing is paged and the sync token only comes back on the last page. With more than one page, we keep only the first page's people and probably get no sync token, so the next pass starts from scratch with a partial map. Second, `RequestSyncToken` is set only in the full-listing branch. An incremental pass probably gets no new token back, so the snapshot it stores has nothing to continue from. The fix is to set `RequestSyncToken` on every pass before `UpdateRequest`, and to wrap the execute-and-apply step in a loop. The loop feeds `NextPageToken` back into `lastRequest.PageToken` and stops once it is empty, then takes the sync token from that final response. I keep the existing per-person handling unchanged inside the loop, including the `AllowSync` check that returns early. Setting the token before `UpdateRequest` rather than after keeps the snapshot free to override request fields if it needs to. The final page leaves `PageToken` empty, which matters if the request object is reused.

An empty page is still possible, for example an incremental pass with no changes. `Connections` stays null there, so the null fallback to an empty list has to apply per page. A full listing must still republish even when every page is empty, and `refreshContacts` already starts true in that case.

For photos, the current code writes straight to `imagePath` with `File.Create`. A network error mid-copy therefore leaves a truncated file where a complete one is expected. I'd rather write to a sibling temporary name (`imagePath + ".part"`) and move it into place with overwrite only after the copy finishes. A failure partway then leaves nothing new at `imagePath`, only a stray `.part` file that the next attempt's `File.Create` truncates. The overwrite is needed because an older photo may already be there. Separately, the `PeopleServiceService` created for resolving memberships is never disposed; a `using` declaration fixes that without restructuring the loop.

Double disposal also needs handling. The owning class's `Dispose` calls `EndSync` before tearing down the timer, and `EndSync` throws `ObjectDisposedException` once `_timer` is null. A second `Dispose` therefore throws. Guarding the `EndSync` call on `_timer` being non-null makes repeated disposal a no-op. An existing test that already sits in a using statement can call `Dispose` explicitly to cover this.

Tests should cover several cases. A multi-page full listing must end with every page's contacts and with the sync token taken from the last page. An incremental request must still ask for a sync token. An incremental page with null connections must not drop existing contacts. A photo download that throws partway must leave no file at `imagePath`. Disposing the source twice must not throw.